Cards added to the hand during a replayed command are not found by the replay's playability check, because a command's card entries are keyed differently from the recorder's full card entries. The entries should use the recorder's numbering so those cards resolve by index.

Today CardInfoKey is an enum with Index first and CardId second, so their implicit values are 0 and 1. The recorder's full card entries (CreateCardInfo) put the card id at 0 and the index at 1, which is the reverse. When the playability pass looks up a card added to the hand by the entry's index, it probably reads the card id slot. I want the keys to come straight from NetworkBattleReceiver.ReplayCardInfoKeyType, using CardInfo_Index and Card_Id, in the same way the operation Key enum now takes CardIndex and IsPlayer from that type.

I'm making CardInfoKey a static class of int constants rather than keeping an enum. That way callers get plain ints to use as entry keys without casting. The old summary calls these "key names", so any caller that used the enum member's name or enum type needs a look. The same goes for switch statements and method signatures typed as CardInfoKey. A test should pin that a recorded card entry's index and id sit under the recorder's numbers, and that a card added to the hand mid-command is found as playable through its entry's index.